The Beltaro plug-in disagrees with itself about where return files live. Sending a batch creates a "Linx_Retorno_<CNPJ>" folder, and batch queries read return XMLs from that folder. Yet the log line and the error messages sent back to the caller name "Beltaro_Retorno_<CNPJ>". An operator who follows the messages and drops the return file into the Beltaro folder gets "não encontrado" for every RPS. The plug-in should create and read the folder its own messages name, so that the documented location is the one that actually works.

Right now BeltaroEnviarLoteRps and the batch query both build the return path with the literal "\Linx_Retorno_" plus the provider CNPJ. That happens in four places: the create-if-missing check on send, the same check on query, the File.Exists test for each file, and the XmlDocument.Load. The same query code then passes DIR_RETORNO + psPrestadorCnpj to retornoConsultarLoteErro when a file is missing. It also logs "Diretorio de Retorno: Beltaro_Retorno_" + psPrestadorCnpj. So the folder the code uses and the folder it reports are built from different sources. Judging by the log text, DIR_RETORNO is probably "Beltaro_Retorno_", though I should confirm its value before relying on it.

I'll route all four path builds through DIR_RETORNO, joined as url + "\" + DIR_RETORNO + CNPJ. Then there is one source of truth, and the folder in the messages always matches the folder on disk. I could instead change the literal to "Beltaro_Retorno_" in each place, but that leaves the same trap for the next rename. I could also change the messages to say Linx, but the messages are what operators read, and the rest of the plug-in is named Beltaro. The log line still hardcodes its prefix. It isn't wrong, but it is worth a look later.

One edge case is installs that already have return files under Linx_Retorno_<CNPJ>. After this change those files won't be found, and they need to be moved by hand. I won't add a fallback that reads the old folder, because that would keep the two names alive. The path still relies on a literal backslash separator, which I'm leaving as it is.

The tests need to follow. The send test should assert that the Beltaro_Retorno_<CNPJ> directory now exists. The query tests currently seed retorno.xml into the Linx folder in each test. I'll move that seeding into the shared Consultar helper and point it at Beltaro_Retorno_<CNPJ>, so every query test exercises the path the messages name. The found-RPS case (Situacao 4) and the not-found cases (Situacao 2 with the E99 messages) both confirm that the file is read from the new location.